The directory-listing parser hard-codes ':' between entries and '|' between fields. Any change to the listing format means hunting down these literal characters. The split characters should come from one shared definition that matches the sender's format, so both ends stay in step.

Right now the listing text in outString is split on a literal ':' into entries. Each entry except the last is then split on a literal '|'. Field 2 becomes fileName, and field 0 is parsed into size with int.TryParse. The loop stops at files.Length - 1, so it expects a trailing delimiter and skips the empty final piece. The delimiters live only as inline characters. Whatever produces the listing probably uses the same characters but gets them from its own source, so the two can drift apart unnoticed.

I'll replace the literals with the class-level names FTA_DIR_ENTRY_DELIM and FTA_DIR_SEGMENT_DELIM. Those constants are not added here, so I still need to check that they exist and are reachable from this scope. I also need to confirm they hold ':' and '|' as chars, or whatever the sending side really emits. I'm not changing the parsing logic, the Length - 1 handling, or the field indices. A test should feed a listing built with the constants, including the trailing entry delimiter. It should check that each name and size comes through and that the entry count equals the number of delimited records.